In the Egyptian balance level's gate-opening sequence, the local material variables are misleadingly named: the blurred foreground's material is called "background" and the sharp foreground's material is called "foreground". Someone reading the alpha crossfade can easily get confused about which layer fades in and which fades out. The names should match the renderers they come from. Behaviour must not change.

After the weights dematerialize and the three-second wait, the coroutine takes the materials from `foregroundBlurredRenderer` and `foregroundSharpRenderer` and stores them as `backgroundMaterial` and `foregroundMaterial`. It also takes `bgMaterial` from `backgroundRenderer`. So the name `backgroundMaterial` sits right next to `bgMaterial`, which really is the background. In the loop, the blurred material's `_Alpha` goes up as `factor*2`, while the sharp material and the occluder go down as `2-factor*2`. With the current names that reads as background-in, foreground-out, and that is wrong.

I rename the two locals to `foregroundBlurredMaterial` and `foregroundSharpMaterial`, which mirrors their renderer fields. I leave the renderer fields alone because they are already named correctly. Renaming the fields would mean fixing serialized references. I keep `foregroundOcclMat` and `bgMaterial` as they are. Both names are local to this method, so I only need to check that no other use of the old names in this coroutine is left. No test applies beyond confirming the crossfade looks identical.